The CDP task wizard only maps criteria to input columns by exact name matching. When the data source uses names like SLOPE_PCT or CANOPY_CVR for model fields such as Slope or Canopy, auto-map finds nothing, and the user has to pair every criterion by hand. The local AI already suggests fields elsewhere in the add-in, and it should help here too. The user should be able to ask it for column suggestions for the criteria that are still unmapped, pick which ones to keep, and have those applied. Mappings the user has already set must never be changed.

Today the wizard's mapping step has auto-map and preset loading, but neither copes with column names that differ from the model field names. The engine-task wizard view model already holds Mappings (rows of ModelField and DataSourceField) and InputColumns. The core library has InsightFieldSuggester, which builds a prompt, a response schema and a parser for variable-to-column suggestions. The grounded runtime from MainPaneLocalRuntimeHost can produce the generation. So the missing piece is the glue in the view model plus a button in the wizard.

I'm putting two internal methods on EngineTaskWizardViewModel, so every engine wizard gets them, not just CDP. The first, SuggestFieldsAsync, offers only unmapped criteria and only columns not already used, compared case-insensitively. If either list is empty, it returns nothing without calling the model. Parse checks the reply against both lists, so a suggestion can't name an unknown variable or column. The second, ApplyFieldSuggestions, maps a suggestion only while its row is still empty, and returns how many rows it mapped. This keeps the split between suggesting and applying, so the wizard can show a FieldSuggestionWindow where the user ticks what to keep. I prefer that to writing the AI output straight into the rows.

The wizard click handler takes the grounded runtime, or fails with the existing unavailable message. It then reports the count using the auto-map status strings. The test builds a CreateNewCdpViewModel on an in-memory database, with three criteria, one already mapped to FUEL_LOAD, and three columns. It should show that exactly one suggestion comes back, drawn only from the free criteria and free columns. Applying it should map one row to the suggested column, and applying it again should map zero, since the row is no longer empty. It needs the held local runtime, released in the finally block like the neighbouring test.